Each media connection reads its settings in its own way. Some use a verbose generic dictionary helper, others use a separate argument parser. Logging and the event-handler check also differ from what shared code now expects. The loopback media is one of the laggards. It still calls the old parameter helper, calls the event-handler check as a method, and writes its buffer traces at a log level being retired. Bring it into line with the rest of the codebase so every media reads settings, defaults and logs the same way, and nothing in its behaviour changes.

Right now LoopbackMedia takes its id, uniqopts, opts and readinfile values from the mediaparams dictionary. It does this through ParameterHelper.GetConfigurationValueFromDictionaryList<string> with defaults of "notset" and empty strings. The static BuildConnectionString reads the id the same way and prefixes it with "loopback:". The receive loop checks HasEventHandler() as a method before sampling incomingData.Count without the mutex. The write paths that touch the outgoing and incoming buffers trace byte counts through Log.Diag.

What is driving this is a project-wide move to SettingsLoader. Other media and the connection factory already switch to it. Serial media uses GetOrDefault for strings, GetIntOrDefault for ints, GetRequired for mandatory keys and ContainsKey for presence checks. The factory reads conntmo, rvcid, prefix and prefixtype through it, and the protocol layer drops ParsedArguments.GetInt for it too. If the loopback file stays on the old helper, it keeps a dependency everyone else is shedding. It probably stops compiling if that helper goes away.

The loopback settings are all strings with defaults, so GetOrDefault is the natural fit. I keep the exact same keys and defaults: CfgIdKey with "notset", CfgUniqOptsKey and CfgOptsKey with "", and the literal "readinfile" with "". GetRequired would be wrong here, because today a missing id quietly becomes "notset" and callers may depend on that. The connection string for an unconfigured loopback has to stay "loopback:notset". The constructor and BuildConnectionString must keep agreeing, so both use the same call.

HasEventHandler is changing from a method to a property elsewhere, so the loop condition has to lose its parentheses. The logic around it stays as it is. Count is still read without the incoming mutex, and I am not widening this change to fix that. The trace calls move from Log.Diag to Log.Debug with their text unchanged. That includes the quirks: the write path appends the whole buffer regardless of offset and count, and the read path logs "to outgoing buffer" while reading. Only the level changes.

I still need to check a few things. I want to confirm SettingsLoader.GetOrDefault treats a missing key the way the old helper did, and handles an empty value and key casing the same. If the old helper matched keys case-insensitively and the new one does not, configurations with "ReadInFile" would silently lose their value. I also need to make sure Log.Debug exists with the same signature, and that nothing else in this file still references ParameterHelper or Log.Diag.

Tests should pin down a few cases. With an empty dictionary, BuildConnectionString returns "loopback:notset", and GetMediaType and the id reflect "notset". With all four keys set, the fields carry exactly those values. When readinfile is absent, it becomes an empty string. A write followed by a read round-trips the whole buffer and leaves the outgoing buffer empty afterwards. The event-driven read path still fires when incoming data is present and a handler is attached.